The names in the MainForm validation code do not say what the methods do. One method is called CountMatchingRows, but it counts the rows that fail ValidateRow. Its parameter, and the parameter of CountValidRows, are named A_0. The method that runs the grid check is called ValidateAndReport. Anyone who reads the accept path has to open each method to learn what "matching" means or what a boolean result stands for. The names should state the purpose: counting invalid rows and validating the address grid. The behaviour must not change.

Today CountMatchingRows loops over every row of the DataGridView it is given. It adds one to its count each time ValidateRow returns false. So it counts invalid rows, not matching ones. ValidateAndReport returns true when that count is zero or less, and otherwise goes on to report the failures. CountValidRows walks the same grid, but it looks at each row's cells to count how many executions are valid. Both helpers take a parameter called A_0, which tells the reader nothing.

I'll rename CountMatchingRows to CountInvalidRows and ValidateAndReport to ValidateGrid. I'll also rename A_0 to grid in both helpers. A comment could explain the current names, but it would drift out of date, and every call site would still read wrongly. This is a rename only. The null and empty checks, the loop bounds, the ValidateRow test and the failCount of zero or less condition all stay exactly as they are.

Other code has to change with this. The accept path that calls ValidateAndReport needs to call ValidateGrid. ValidateSelection2 also calls CountMatchingRows on addressGrid, so it must use the new name. Since I'm in that code anyway, it makes sense to give that method and the other vague helpers nearby clearer names as well. I still need to search the project for any reflection or designer wiring that uses the old names as strings. A test should check that CountInvalidRows returns zero for a null or empty grid and counts only the rows that fail ValidateRow. It should also check that ValidateGrid still returns true when no rows fail.